In the inspect-form config dialog, if I change the column or page checkboxes and press OK, but the length check refuses it, closing the dialog should put everything back. If I never switched preset, it doesn't: the in-memory configuration keeps the checkbox changes I abandoned. After cancelling, the settings in use should match the preset as it was before I opened the dialog.

CancelSetting restores the preset directory and table reference, then assigns App.config = orgConfig. That only works if a preset switch happened, because the preset handlers replace App.config with a new object and orgConfig still holds the untouched earlier one. Without a switch, orgConfig is the same object as App.config. The OK handler writes InspectItemColmun, ItemShortEnColumn, ResultColumn and the other flags into App.config before CheckInputRight runs. So a refused OK has already changed orgConfig, and the FormClosing revert just puts that changed object back. The snapshot was never a copy, only a reference.

I could deep-copy the config when the dialog is built. But the config type probably has no clone, and writing one means tracking every nested setting. Instead I'll call GetConfigFile() after App.SetConfigFileDirectory(orgConfigName), so the object is read fresh from the original preset's file. That is what the preset is on disk, and the order matters: set the directory first, then read. I still need to check what GetConfigFile does if the file is missing or unreadable. orgConfig becomes unused by the revert. The comments at the constructor, at the OK handler and on CancelSetting also need to describe this.

A test should keep the preset, toggle a column flag, trigger a failing length check, then close, and assert App.config matches the file. A second case should switch preset, then cancel, and assert the original preset's values come back.